The config accessors for PostCode, Country, Posters, LastUpdate and Version each store the value in a throwaway local and then return that local on the next line. The same pattern of needless steps runs through the scraping code too. Please tidy these so each value is returned directly. Nothing should change for callers: the same values, fallbacks and error handling.

Each getter follows the same shape. It returns a default when tbConfig has no rows, and in most of them the read sits inside a try/catch. The read puts tbConfig.Rows[0][column], converted with ToString, Convert.ToBoolean or Convert.ToDateTime, into a local such as s, b or d, and then returns that local. The local does nothing, so I'll return the expression itself. Every conversion that sat in a try stays inside the same try block, so a DBNull Posters value still throws there, gets logged and returns false, as the comment says. The empty-row defaults stay as they are: "" for the strings, and 1753-01-01 for LastUpdate. The Version getter has no try, and it keeps none.

The same tidy-up goes through the scraping code, where strings are already strings. There I drop the redundant ToString calls on array elements and the extra parentheses around Regex.Split. This is a pure refactor, so existing tests should pass unchanged. Any getter test should check the values returned for rows that are populated, DBNull and empty.